The duplicate error code check in CM2003's validation, and the email address lookup in UtilForMail, open SQL connections that never get closed. Under load this can drain the connection pool. Each connection should be released as soon as its lookup finishes, including when an exception is thrown or the method returns early.

In CM2003's validation, the code creates cnx_cco from PhoenixUtils.MyConnectionString and builds cmd_cco on it. It opens the connection through cmd_cco.Connection.Open() and runs the parameterised duplicate check. When an existing code is found, it sets the "* Existing Error Code" message and marks args.IsValid false. Nothing ever closes or disposes cnx_cco, so every validation leaves an open connection. It probably stays open until finalization, and the pool can run dry. UtilForMail has the same pattern with cn. There it matters more, because the method returns from inside the reader block, so no close after it would run.

I'll wrap each connection in a using block that spans all its uses. Disposal then happens on normal exit, on early return and on exceptions, and I don't need a try/finally with Close. The command and reader stay as they are, since disposing the connection is the main need. A test should confirm that repeated validations and email lookups don't exhaust the pool and that the duplicate-code message still appears.